The API extension helpers need to work with the task types now in the Solleren.IteratorTasks namespace, so that their unqualified Task return types resolve there. Fetching the whole card character, facility or skill master also means passing an explicit null id today. Callers want to leave the id out and get the full master. Behaviour for callers who pass an id must stay the same.

The extension methods in FennoRo.Models.Tasks return unqualified Task<...> types. Elsewhere the iterator task types are now referred to as Solleren.IteratorTasks.Task<T> (the cache loader spells it out that way), so this file needs that namespace in scope. I am putting the using inside the namespace block and not at the top of the file. Usings inside the namespace are checked first during name lookup. That way Task binds to the iterator task even if some file-level import also offers a type named Task. I should still check which usings sit at the top of the file.

GetCardCharacterMasterAsync, GetFacilityMasterAsync and GetSkillMasterAsync each take a nullable id and forward it, with default(IProgress<float>), to the two-argument overload. Giving the id a default of null lets a caller write GetSkillMasterAsync() to get the whole master, and callers that pass an id are not affected. One thing needs a look: if the APIInterface instance method also has defaults for both parameters, a no-argument call would bind to it first and skip the extension. The result would be the same, but the intent would be muddier. A test should check that a call with no argument compiles and sends a null id, and that these methods hand back the Solleren iterator task type.